Code across the project reaches the DataManager singleton under many names besides Instance, for example DataManager.instance, Inst, Manager, GetInstance(), getInstance(), and even the misspelt GetIntance(). None of these exist on DataManager today, so those callers do not compile. Every one of these names should resolve to the same shared manager that Instance returns, so the callers build without being rewritten.

Right now DataManager keeps its singleton in a private static field named instance. The public Instance getter lazily creates it. The private clear() method sets that field to null, so the next access builds a fresh manager while older references keep the old data. Callers elsewhere use a spread of other names, such as instance, mop, Manager, Inst, single, Singleton and the GetInstance/getInstance/GetIntance methods. I could go and rewrite every call site, but the sibling managers (WindowManager, ResManager, SceneManager, UIStat) are getting the same kind of forwarding aliases, so I'll follow that. I'll keep the odd names, like mop and the GetIntance typo, spelled exactly as the callers use them, even where the reason for the name is unclear.

The name instance clashes with the private field, so I rename the field to instance_ and update both the Instance getter and clear() to use it. Every alias must forward to Instance rather than read the field. That way lazy creation still happens, and a reset through clear() is honoured by all names alike. Any other code inside the class that touches the old field name still needs a look. A test should check that each alias returns the same reference as Instance, and that after clear() they all return the new object.